Opening the quick transaction slip from the cash operations screen for a cash collection ("NAKIT TAHSILAT") or a cash payment ("NAKIT ODEME") does not give a usable first line. The slip should open with a real first row already holding the right type and its default currency, so the user can carry on entering account details. Today tests have to add the row and select the cell themselves.

Today the two handlers in FrmKasaIslemleri show FrmHizliIslemFisi and then write straight into DataGridListe.Item("Fis_Turu", 0). When the grid is empty, row 0 is only the new-row placeholder, so the type lands there without a committed row. Also, nothing puts the current cell on the type column. Going by the test comment, entering that cell is what fills in the first type and the first currency. That is why the test does g.Rows.Add() and then sets CurrentCell to Fis_Turu of row 0 before it checks the values.

I mean to do that work in the form code instead. In both places, right after Show(), if Rows(0).IsNewRow, I add a row and set CurrentCell to its Fis_Turu cell, using the index that Rows.Add() returns. The IsNewRow check keeps a row that already exists from getting a duplicate. Setting the value to 0 afterwards still works, since the new row should be index 0. The test then loses its manual setup lines, and it should pin down that Fis_Turu holds "NAKIT TAHSILAT" and Doviz_Turu holds "TL" right after the menu click. A matching check for the payment path would be good.